The CSV export writes values containing a comma or a double quote without enclosing them in quotes. A comma inside a value splits it into extra columns when the file is opened elsewhere. Values with a comma or a quote should come out quoted, so each one stays a single column.

Today the writer in CreateCSVfile strips "\r\n" and "\n" from each value and then writes strData as it is. The test expects the embedded quotes in say "hi" to come out doubled. That tells me some escaping of quotes already happens, probably just before the newline stripping. What the writer never does is wrap the field. So "last, at end" becomes two columns, and a doubled quote outside an enclosed field is not valid CSV. I will add an IndexOfAny check for ',' or '"' after the newline stripping and wrap the value in quotes when either one is present. I will not quote every field, because that would change output for plain values that parse fine today.

In the test I change the second row's note to "last, at end". I also update the expected text so both quoted cases are pinned down: the quote-bearing name comes out as "say ""hi""" and the comma note as "last, at end". The DBNull value should still come out empty, and the multi-line note should still be flattened to onetwothree. The existing double-write expectation of once + once stays as it is.